The gamma helper's two methods, one applying a colour temperature and brightness and one restoring the default brightness, each store the result in a temporary variable only to return it. The timer tick handler in the view model casts its sender to an unused local. The cleanup should leave screen behaviour exactly as it is.

Both methods build a gamma ramp. The first builds it from CreateGammaRamp with a colour balance for the given temperature and brightness. The second fills the Blue channel, and probably the other channels too, with i * 256. Each then calls SetDeviceGammaRamp(hdc, ref gammaRamp), stores the bool in result and returns it on the next line. The variable adds nothing, so I will return the call directly. The ramp is passed by ref and the return value is unchanged, so callers see the same bool.

In SetGammaTimer_Tick, setTimer is assigned from the sender and never used in the visible handler. The blank lines around it are noise. I will drop the cast, which also removes a pointless cast that would throw if the sender were ever something other than a DispatcherTimer. I should confirm nothing later in the method reads setTimer. No behaviour changes, so checks that the methods return what SetDeviceGammaRamp returns and that the timer still steps brightness and warmth are enough.